The DVL horizontal calibration reports statistics that look wrong. The variance of unit weight grows when reference positions are less precise, when it should shrink. The computed sigmas for the DVL track easting, northing and position come out in squared metres instead of metres. Because of this, the w-test values built from those sigmas are distorted, and outlier flagging can't be trusted. The calibration should give a correctly weighted variance of unit weight and standard deviations in metres, so that the quality figures and blunder detection mean something.

Today the loop over DVL position observations adds the squared easting and northing residuals to varUnitWeight, each multiplied by the squared reference sigma. A weighted sum of squares should use the weight, which is the inverse of the variance. That means each squared residual has to be divided by SigmaReferenceEasting or SigmaReferenceNorthing squared. As written, imprecise references inflate the statistic when they should discount it. The plain rmsSquare accumulation is unweighted and stays as it is.

Further down, SigmaComputedDvlTrackE and SigmaComputedDvlTrackN are taken straight from the diagonal of cofMat at indices i1 and i2. Those diagonal entries are variances, so the sigmas need Math.Sqrt applied. The position sigma currently takes the square root of the sum of the squared diagonal entries, which squares the variances again. The correct combined horizontal sigma is the square root of the sum of the two variances. I'm not changing how cofMat is built or how i1 and i2 are indexed. If cofMat still has to be scaled by the a-posteriori variance factor, that is a separate question.

WTestE divides ResidualE by SigmaComputedDvlTrackE, so it picks up the fix automatically. The northing w-test probably follows the same pattern. A zero reference sigma would now divide by zero, and a tiny negative diagonal from rounding would give NaN from Math.Sqrt, so both inputs deserve a look. A test should use a small synthetic adjustment with known cofactor variances and reference sigmas. It should check that each sigma equals the square root of its diagonal entry, that the position sigma is the root of the summed variances, and that varUnitWeight equals the sum of the squared residuals divided by the squared sigmas.